The cube swap code in the game engine casts every lookup into the cube grid to GameObject, even though the grid already holds GameObjects. These casts, along with similar leftovers elsewhere (unused locals, redundant component lookups, underscore-named locals), clutter the code and add noise to IDE and compiler hints. I want the swap logic cleaned up without any change to gameplay.

Two routines in GameEngine swap a pair of cubes. One uses _switchingCube1X/Y and _switchingCube2X/Y, the other _pressedCubeX/Y and xCo/yCo. Each fetches the cube from _cubeData with an explicit (GameObject) cast, then gets its GameCube component, calls SetGameCoordinate with the other cube's position, calls StartMove (1f, or 1.2f for the pressed cube), and marks the slot GAME_CUBE_SWITCHING in _data. The cast has no effect if _cubeData is already a GameObject[,]. I still need to check its declaration. If it is an untyped array, I have to retype it first, and then check every other place that reads or writes it.

I'm only dropping the casts. I'm leaving the GetComponent(typeof(GameCube)) as GameCube pattern and the duplicated swap bodies alone, because reworking those would turn a cleanup into a refactor that touches behaviour. The same pass removes the unused obj and soundPlayed locals in SkillManager.InvokeSkill. It also renames _go to go in MyUIRoot and drops the redundant .gameObject on GameObject.Find, which keeps the same null behaviour if GameEngine isn't found. There is nothing new to test. Swapping two cubes should still move both to each other's coordinates with the same move speeds and leave both source slots marked as switching.